Several query-execution paths store a provider's result in a local variable only to return it on the next line. This adds noise to code that is already dense with casts and fully qualified names. The behaviour should stay exactly the same, with the result simply returned directly.

In the query execution method, the SSAS branch builds a `SSASProviderApi` and a `QueryState`. It calls `ExecuteMdx(theState.Mdx)`, assigns the result to `queryResult`, and returns it. The database-engine branch does the same with `ExecuteSql(queryState.Sql, queryDefinition.Connection)`. Neither local is inspected, logged or changed before the return, so each is pure ceremony. The same pattern appears in the connection-string helper, which puts the result of `Substring(delimiterIndex)` in `part` and returns it. That one gets the same treatment there.

I am only folding each call into its return statement. Evaluation order, exception behaviour and return type stay the same, and the surrounding branches keep their structure. The only difference is losing a named spot to set a breakpoint on the value, which is a small cost. No new tests are needed. Existing coverage of the MDX and SQL execution paths should pass unchanged, and that is the check I rely on.